When a bullet hits something with several contact points, it explodes once for each point. The blast and its explosion force get applied several times for a single hit. One impact should produce exactly one explosion, at the first contact point.

In OnCollisionEnter, BulletProjectile loops over every entry in collision.contacts. Each pass calls Destroy(gameObject) and then runs the blast body. For every hit collider, that body clears the Rigidbody constraints and calls AddExplosionForce with power, radius and an upward modifier of 3.0. Destroy is deferred to the end of the frame, so the loop keeps going. A collision with multiple contacts therefore stacks several explosions. The existing comment even describes this as "once per contact point".

The smallest fix is to break out of the loop after the first iteration. That keeps the current shape of the method and ties the blast to the first contact. I could instead take collision.contacts[0] directly, but the loop form also handles a contact array that happens to be empty without any indexing. I'll update the comment to say the blast runs once, at the first contact point. A test should fire a bullet into a body that yields several contacts and confirm the explosion force is applied only once per hit.